The console host can list the whole tree with `show`, but it cannot say where one element actually sits once cModifyResolution has adjusted it for a width other than 960. That makes the home screen's start button, the clipped ranking list and the sliding booster picker impossible to check. I want `show PATH` to print one object's layout: its local position, a panel's clip range, and a tween's from and to. I also want `lobby NAME [ARG...]` to send gPTBuffer's lobby requests, or S_REQ_FREEEMONEY, over the game socket with typed arguments, so the server side can be exercised without the screens that normally send them.

Today `show` ignores any argument and prints the tree: each active object's path with its label text or texture name. Nothing prints a transform, a panel's clip or a tween's endpoints. Now the scene table puts cModifyResolution on Button_Start, on the ranking panel with its hard clip, and on the picker's TweenPosition. The only way to see what that component did at a given width is to read the numbers back. The dispatcher already resolves `target` from the second word for click and type, so `show` can branch on that too. With one word it keeps the tree listing. With a path that finds nothing it prints "no active" and the path. Otherwise it prints that object's layout line.

The layout line is the path from PathOf plus the local position. If the object has a UIPanel, its clipRange comes after as four numbers. If it has a TweenPosition, from -> to comes after that. I format through one helper with "0.##" and the invariant culture. That way a locale with comma decimals cannot change the output, and a test can compare it as text. Trailing float noise is trimmed too. I add only the components the scene table actually uses for cModifyResolution, not every NGUI widget, so the line stays one line.

The lobby requests are the harder part. The screens that send them are not in the tree, so nothing drives them now. Writing one case per request would mean fourteen hand-written argument parsers that drift from gPTBuffer's signatures. Instead I keep a fixed list of allowed names. Reflection then finds a public static gPTBuffer method of that name and converts each argument to its parameter type. A primitive or string parameter takes the argument at the same position through Convert.ChangeType. Any other parameter, the records stMAKEROOM and stMYINFO, is built from the name=value arguments, each set on the field of that name. S_REQ_FREEEMONEY has no helper. When no method is found, I load the type of that name from gPTBuffer's assembly, fill its fields the same way, and call its `send`. An unlisted name prints the list, which is also the help text.

Arguments are split by a regex that keeps "quoted text" as one token, so chat messages with spaces survive. This assumes word[2] carries the rest of the line. That is probably so, given how `type PATH TEXT` works, but it needs a look. Failure cases all end in the catch, which prints `lobby NAME:` and the inner exception's message instead of ending the session. That covers too few arguments for a helper (an index error), a token without "=" or naming no field, and a value that does not convert. Reflection wraps the real fault in a TargetInvocationException, so I unwrap it. One thing to keep in mind: a record parameter consumes every argument. A helper that mixed positional primitives with a record would hand the positional tokens to Record, which rejects them. Which helpers mix the two still needs checking.

Alongside this I update the header comment and the usage line printed for an unknown command to include `show [PATH]` and `lobby NAME [ARG...]`. The lobby case falls through to the same Engine.Run(0.5f) as device and bridge, so any reply can arrive before the next prompt.

Tests should pin down several things. `show` with no argument is unchanged. `show` on a missing path prints the "no active" message. `show` on Button_Start, the ranking panel and PANEL_SelectItem reports position, clip and tween in the invariant format at 960 and at another width. An unknown lobby name prints the list. A quoted argument reaches the helper intact. A bad field name, a missing value or too few arguments each produce one error line and leave the session running.